The test suite checks whether a scene is loaded in many separate places, each time by spelling out `SceneManager.GetSceneByName(...).isLoaded`. One test file even keeps its own private helper for it. I want a single shared, readable way for tests to ask whether a named scene is loaded, so the assertions stay short and consistent.

In this file, the LevelUp back-button test records at pop time whether the LevelUp scene is still loaded. After `Engine.Run(1)` it asserts that the scene has unloaded. Both checks call `SceneManager.GetSceneByName(SceneName.LevelUp).isLoaded` directly, which is why the file imports `UnityEngine.SceneManagement`. The same expression is repeated in the result, tutorial, scenario, debug and mission tests. The tutorial tests wrap it in a private `Loaded`, and the shared `Scenes` helper uses it for `TutorialLoaded`.

Rather than promote the tutorial test's private `Loaded`, I'll put `IsLoaded(string)` on the shared `Scenes` test helper. That is already where `TutorialLoaded`, `LastSE` and `ResultCounter` live, and `TutorialLoaded` can delegate to it. Every call site then switches to `Scenes.IsLoaded(SceneName.X)`. In this file that leaves `SceneManager` unused, so I drop the using. The tests' meaning must not change. `loadedAtPop` still has to be true, proving LevelUp is still loaded when the pop fires, and the final assert still requires it to be unloaded.